The mini-hero model quietly hides bad save data: an unlocked hero whose stored state is missing or unknown is just shown as NORMAL, and a missing skills list is skipped. That masks corrupt or mis-migrated records. Bad state or skills data should fail loudly at load time, not be silently papered over, matching the rest of the codebase.

Right now ParseState returns LOCKED for a locked hero. For an unlocked one it tries a case-insensitive Enum.TryParse, rejects LOCKED, and falls back to NORMAL for anything null, empty or unrecognised. The skill-building loop also checks that miniHeroeModel.skills is not null. Both guards turn broken data into something that looks valid. The same kind of fallback is being stripped from ResourceLoader's blank sprites and the tutorial's null checks, so this file should follow suit.

I'll keep the locked short-circuit and cast the result of Enum.Parse(typeof(MiniHeroeState), theState). A null state will then throw, as will an empty or unknown one. Parsing also becomes case-sensitive, so stored values must match the enum names exactly. That needs a check against what the save code writes. A stored "LOCKED" on an unlocked hero now passes straight through, which I should flag. Dropping the skills null check means an unlocked hero with no list throws. Tests should pin these down: exact names parse, locked heroes stay LOCKED, and bad or missing input throws.